The anchor handling in UIContainer forces the horizontal and vertical anchor enums to be looked up in the global namespace. That ties the layout code to where those enums currently live, so it stops compiling once they are organised elsewhere. It should resolve them normally and keep the same resizing behaviour.

The resize logic switches on `h` and `v` and adjusts `dtSize` and `dtPos` from `changedSize`. `LeftAndRight` and `TopAndBottom` take the full changed width or height. `Left`, `Right`, `Top` and `Bottom` shift the position by half the change. `Relative` sets `dtSize.y` to half the changed height. Every case label is written as `global::HorizontalAnchor` or `global::VerticalAnchor`, which pins the lookup to the root namespace. The surrounding work probably moves these enums, or this class, into a namespace, and then those qualifiers no longer resolve. I drop the prefix and use the plain names so ordinary lookup through the enclosing namespace or usings finds them.

The other option is to replace `global::` with a full namespace path. That would just move the hard-coding somewhere else. I still need to check two things. First, nothing else in scope shares these names, such as a UIContainer member called `HorizontalAnchor` that the qualifier may have been disambiguating. Second, the file has whatever using directive the relocated enums need. A test should check that every anchor value gives the same `dtSize` and `dtPos` as before.